When a zone is re-armed through its event with a delay, such as OnOpenTriggerDelay 5, it still opens after the delay it was originally set up with (3 s) and not the one passed in. The zone should open after the delay the event asks for, so level timing behaves as authored.

In TriggerDelay, the method the event reaches receives a time argument. It sets enabled, activates the gameObject and sets isOpen before OnSetTrigger, but it never stores time. The countdown probably still reads fDelay, so the zone keeps the delay it had before, 3 s for OpenZone. The smallest fix is to assign fDelay = time next to the other state in that method, before isOpen and OnSetTrigger, so the reset timer counts against the new value. The existing comment about ordering stays correct. I keep fDelay as the one field the timer reads rather than adding a separate pending delay.

The test loads stage 120001 with the story skipped, finds OpenZone's BoxCollider and runs "event OpenZone OnOpenTriggerDelay 5". After 4 s the collider must still be off, which rules out the old 3 s delay. After a further 1.2 s it must be on, which shows the 5 s delay opens the zone without sitting exactly on the boundary.